Quest jobs misbehave. Quest descriptions and info text are not filled in when a quest begins. A quest whose start and end are the same object notifies that object twice on completion. Saved quests and buildings do not load back cleanly from XML. The fixes should make quests work end to end, including after save and load.

Right now `Begin()` does nothing, so `Description` and `Info` are never taken from `Type`. Text such as "Climb <tower>" never reaches the UI. I'll pass `Type.Description` and `Type.Info` through `FixString` there, so the placeholders are resolved once when the quest starts.

The completion code looks up the `Start` object and then the `End` object, calling `QuestComplete` on each. When `End == Start`, the same object gets the call twice. Guarding the second call with `End != Start` fixes this.

For XML, the public virtual `ReadXml` reads the fields, and subclasses such as `WorldQuest` override it to read extra state like `ReachedEnd`. When the XmlSerializer drives it, though, nothing consumes the closing element. I'll add an explicit `IXmlSerializable.ReadXml` that calls the virtual method and then `ReadEndElement`, so overrides still chain through `base.ReadXml`. `Building` needs the same fix.

Tests should pin down three things: phase descriptions match the tower names, a return quest completes only once, and a quest round-trips through save and load.